Get_FFMpegParameter in ConverterControl does not compile: it uses quoting strings, sync and subtitle argument fragments, scratch argument pieces and an audio channel-layout list that are never declared. It should build again and produce the same encoder arguments, because conversion cannot run without them.

Get_FFMpegParameter builds the encoder argument string for the pass in _ConvertPassCurrent. If anything throws, it shows and logs the message and returns an empty string. Its body probably refers to names that exist nowhere: the quote and escaped-quote strings, the fragment that precedes an extra synced input (" -itsoffset 0 -i "), the "," that follows it, " -vsync 1", the "subtitles=" filter prefix, and many per-pass pieces such as _Ass, _Vs, _Vpre, _Acc2, _scale, _Sequence_Sync and _Audio_Preset_ChannelPP1. The same problem appears in DataMod, FrmEditVideo and FileListControl, so the missing names have to be supplied in each of those files as well.

I am declaring the fixed fragments as private constants on the class. The working pieces become locals initialised to "", so every pass starts from a clean value and nothing carries over from the previous pass. The channel layout is a local array of eight entries, "c0=FL" through "|c7=SR". The body probably joins a prefix of it based on the channel count, so any count above eight needs a look. A test should check that the project builds and that each pass yields the expected argument string, including the vsync and subtitles fragments.